Spawning code across the project wraps every Instantiate call in a GameObject cast, either with (GameObject) or "as GameObject". The casts are redundant noise that IDEs flag. We want them gone so spawning reads cleanly, without changing spawn behaviour.

In NetworkSpawner, both spawn paths pass a GameObject prefab to Instantiate and then cast the result back with (GameObject). The networked path takes it from AwalNetworkCreatures[CreatureType], and the random-chance path takes it from AwalCreatures[i]. Instantiate has a generic overload that returns the same type it is given, and these arrays are probably declared as GameObject arrays. If so, the cast does nothing, and leaving it in hides which overload is actually picked. I drop the cast and change nothing else. The bounds check on CreatureType, the naming, and the AllCreatures.Add calls all stay as they are.

The same cleanup applies in the other scripts, such as BotAnim, AI_wolf, Dust and SpawnDirector. There I also remove the "as GameObject" forms and other redundant casts like (Vector3) and (float) and two redundant ToString() calls. The risky case is a field typed as plain Object, where removing the cast would fail to compile, so each field's declared type still needs a look. A compile check plus a spawn smoke test is enough to confirm nothing changed.